When the dedicated server runs with its standard input as an open pipe that nobody writes to yet, it stops serving players. It should keep running normally while nothing is typed: host, refuse a wrong password, let a correct joiner get in game and chat. A line written to the pipe later should still be picked up and sent as server chat.

Console_GetInput runs every frame. For redirected input it decides whether there is anything to read by calling System.Console.In.Peek(), and then reads with In.Read(). On a pipe, Peek most likely does not return at once when no data has arrived. It waits for data, which stalls the main loop. So a server whose stdin is a silent pipe never gets past the first poll, and joiners get no service. The interactive branch using KeyAvailable and ReadKey does not have this problem, and I leave it as it is.

My fix is to move the one blocking call off the loop. When input is allowed and redirected, and no read is pending, I start one Task.Run that calls In.Read() and keep it in a field. Each frame I only check IsCompleted. Once the read is done I take its Result as the character and clear the field, so the next frame starts a new read. I don't use a timeout or a reader thread with a queue, because one pending read is enough and keeps the per-character handling unchanged. At end of stream Read returns a negative value. In that case I leave the finished task in place, so the early return stays true and no new tasks are created every frame. When input isn't allowed, the short-circuit keeps the null field from being touched. The test should start a --server process with a silent stdin pipe and check that it still hosts, rejects a wrong password, and admits a correct one. Then it should write a line to the pipe and see it sent.